The native camera helpers that the managed Camera wrapper calls have opaque names such as ckz, cla, clb, clc and cln. The same is true of the helper that returns the graphics manager singleton. Reading a property getter or setter tells you nothing about which native field it touches, and reviewing changes to distance, fill mode or draw type means tracing raw offsets every time. These helpers and every caller should use names that say what each one reads or writes. Camera, manager and scene behaviour must stay exactly as it is.

Every helper in this group works directly on raw offsets of a Camera. The default distance lives at +16 and the current distance at +20. The local position is at +24 and the target at +36. The pose quaternion is at +240, the position at +256 and the direction at +268. The fill mode is at +280, the invisible-selection flag at +284 and the draw-type flags at +288. The names give none of this away. In the managed Camera class, FillMode calls clo and cln, DrawType calls cls and clr, and Distance calls clc and clb. Anyone reading those properties has to open Module1 and count bytes. The same is true of cww, which hands back the manager instance to ckx, the distance-step helper, cmy, and the Scene constructor and destructor.

I can see what each helper does from its body, so I name it after that. ckz writes the same value to +16 and +20 and then calls cme, so it becomes Camera_SetDefaultDistance, and cla becomes its getter. clb writes the new distance to +20 only when the current value is above 1.1920929E-07f and writes 0 otherwise, so it becomes Camera_SetDistance, and clc is its getter. clh copies the default distance into the current one behind the same guard, which makes it Camera_ResetDistance. cli adds a manager-supplied step for d, so it becomes Camera_ChangeDistance. cww becomes Manager_GetInstance. The remaining accessors are named after the field they expose: pose, target, local position, position, direction, fill mode, invisible selection and draw type.

One option is to add descriptive wrappers that forward to the old names and leave the old names in place. That doubles the entry points and keeps the unclear names alive for new code, so I rename in place. A bigger rewrite would replace the pointer-plus-offset reads with a proper struct layout. That would touch every body and carry real risk of a wrong offset. The goal here is readability, so the bodies stay byte-for-byte the same and only the identifiers change. Helpers I don't yet understand well enough, such as ckx, cme and cmy, keep their names for now instead of getting guesses.

The edge cases all belong to the existing bodies, and I need to keep them intact. Setting the distance while it sits at or below epsilon still leaves it at 0, and the reset behaves the same way. Setting the default distance overwrites both fields without that guard. The draw-type getter and setter cast straight through, so unknown bits still survive a round trip. Both ckx and the distance-step helper still skip their work when there is no manager.

The renames have to reach every caller or the build breaks. That covers the Camera wrapper properties for InvisibleSelection, FillMode, DrawType, DefaultDistance, Distance, Pose and Target. It also covers the camera construction code that sets solid fill and draw type 7. Every cww call site needs updating too: Scene_Destroy, the Scene constructor, and the comment on the Manager constructor that names it. The same sweep renames the manager-side helpers such as the perspective setters, the update and the effect-package save, along with Scene_SetDrawObject and Scene_RemoveCamera. I still need to search the rest of the project for any remaining references.

Tests should pin down behaviour that must not change. Setting DefaultDistance updates both DefaultDistance and Distance. Setting Distance while it is zero leaves it at zero. FillMode round-trips Solid and Wireframe and ignores other values. DrawType preserves arbitrary bits. InvisibleSelection round-trips. Constructing a Scene with no manager still throws InvalidOperationException.